The Kvaser CAN interface driver still carries doc comments and a private field that don't match the code around them. Several comments refer to types named CanInterface, CanInterfaceFactory, CanInterfaceBaudRate and CanInterfaceChannel, which is not what this class or its factory is called. The bitrate translation helpers are described as converting an enumeration when they actually take a bit rate in bit/s. The read error counter field is PascalCase, unlike the other private fields. Please bring the naming and documentation in line so that readers aren't misled, with no change in behavior.

The class is KvaserCanInterface, and its static Create proxy returns that type. The doc comments still speak in terms of a generic CanInterface family. The ChannelID summary says the value is set by a CanInterfaceFactory. Create's returns tag promises "an instance of CanInterface". The comment above ToString says it converts a CanInterfaceChannel. Whoever reads these will go looking for types that probably aren't the ones involved here. I'll point them at KvaserCanInterface and KvaserInterfaceFactory, though I still need to confirm the factory really carries that name in the project before I write it down.

The two bitrate translation methods have the worse problem. Their summaries say they translate "the CanInterface enumeration" into the negative Kvaser constants, and that they fall back to returning bitrate when the value "isn't present in CanInterfaceBaudRate". Their parameter is a plain bitrate value, though, and the fallback happens when there is no matching Kvaser constant. The existing note quoting Kvaser's documentation is what makes that fallback legitimate: any rate between 1k and 1M is accepted as a raw number. I'll reword the first two sentences to say the method takes a bit rate in bit/s and returns it unchanged when no Kvaser constant matches. I'll keep the quoted justification and the param text as they are, because they are already accurate. I'll use the same wording for both overloads so they stay consistent.

The private field ReadErrorCounter sits next to fields like forceTermination and listenerReady, which are camelCase. Renaming it to readErrorCounter fits the surrounding style. I'm not switching to the underscore form that _isConnected and _channelId use, because those back properties and this field doesn't. The rename touches the declaration and the reset inside Connect, just before deviceReady.WaitOne(). The field is private, so any other reads or increments have to be in this same file, probably in the receive loop. I'll let the compiler find them, since a missed reference fails the build. Nothing outside the class can depend on the name.

I considered renaming more, for example moving _isConnected to plain camelCase, but that goes beyond what was asked. I also thought about rewriting the long Kvaser quote, and decided against it because it is correct as written. Changing ToString's output format is out of scope as well.

None of this should change runtime behavior. Comments compile to nothing, and a private field rename is invisible from outside the class. The useful checks are that the build succeeds and that the existing connection and bitrate tests still pass. If any test reads ReadErrorCounter through reflection by name, it has to be updated to the new name, and I should search the project for that string.